The car park access check on the cards form gives stale answers. Once it finds car park access, it keeps reporting that access on every later check, even when the current query finds none. Each check should reflect only what that query finds.

In frmCards, checkCarParkACC queries readers whose ControllerType is '03', '06' or '09' and whose Accessibility.SetNo is not '02'. It can set CPAccess to True, but nothing ever resets it. So a True from an earlier check, probably for a different card, carries into later ones. The doc comment says so openly. The simplest fix is to set CPAccess to False just before the Try, so every call starts clean. Resetting it at each call site would be fragile, and this way the function owns its own state. The doc comment then changes to say the flag is reset on each check. A function that throws still returns Nothing, and I am not changing that.

I'm also removing the unused DelSoundBuzzer delegate declaration as cleanup. I still need to search for any remaining reference to it before deleting.

A test should run one check that finds access, then one that finds none, and assert that CPAccess ends up False.